The wizard's comparams page has no UI-level test coverage. This is the page where a user chooses whether the active logical links use configured comparam values, edits individual comparam values, resets them, and switches connection checks on or off. A regression here, such as an invalid value being accepted silently, an edit not reaching the link's configuration, or Cancel failing to roll changes back, would go unnoticed. I want a screen test that drives this page the way a user does and pins down what ends up in the active link's configuration after Finish and after Cancel.

The test class already drives the wizard through helpers from ScreenTest, namely SelectVehicle, RunWizard, Click, Field, Call, Row and NewMessages. Existing tests cover earlier pages, such as the logical link selection page and its DTC variable option. Nothing exercises the comparams page. I'll add a new test class, ComparamsPageTests, next to the existing ones, and not widen an existing test. That keeps each wizard page's behaviour in its own place.

First I have to reach the page. After selecting the "Sedan" vehicle with "LL_Engine", the comparams page is the fourth wizard page. So I click "Next >" three times and take pages[3]. Its grid is probably virtual-mode, so assigning cell values directly would skip the page's own handlers. To be faithful to the real flow, the Edit helper replays the event sequence the grid raises: a cell click on column 3, a CellValuePushed carrying the typed string, then CellEndEdit. I find the row by looking up CP_P2Max in the page's private comparamsList rather than hard-coding an index, so row order doesn't matter.

The scenario has to check three things. The first is the error path. After ticking checkboxUseConfiguredValues, typing "abc" must produce a message containing "Comparam Value Cannot Be Set". Typing "60000" must then be accepted. The second is connection checks. Clicking the cyclic connection state check row, found by its display-name resource, has to switch CyclicConnectionStateCheckEnabled off. The third is Finish. After Finish, the engine link's ComParamsConfiguration must report UseConfiguredValuesEnabled and a ConfiguredValue of 60000UL for CP_P2Max.

The rollback is the key case. I reopen the wizard and press buttonResetAllValues. While the page is still open, the value should read 50000UL, which I take to be the default value for CP_P2Max in this test setup. After Cancel, the configuration has to be back at 60000UL. That shows Cancel restores the values the page changed in place. I keep a reference to the configuration object from the first run and reuse it. Assuming the link returns the same object each time, this checks in-place mutation plus restore, not a newly fetched object.

Some details still need a look. Method names like ConnectionCheckTreeViewOnCellContenClicked are spelled exactly as the page spells them, since Call resolves them by name. The test needs List<IComparam>, WizardDialog and DataGridTreeView in scope, so I'll confirm the existing usings cover them. No production code changes. This is coverage only.